The negotiation-phase MPP test cases still refer to the test-case phase, QI phase type and time-unit enum members by older names: MPP_TestCase_Phase.NEG, Phase_Type.NEGOTIATION, Units.ms and Units.s. Sibling cases use other spellings again, such as Negotiation and PING. These references need to line up with the current enum member names so the cases build again and all name the same phases the same way. Nothing else should change: each case should start the same test, look up the same phases and report timings in the same units.

This case starts the tester with ObjComm.startTestCase_MPP, passing MPP_TestCase_Phase.NEG, the contract bytes { 25, 9 } and an extra trailing argument of 1. It then calls GetExpectedQIphase with Phase_Type.NEGOTIATION twice. The first call finds the negotiation phase that holds the PTx_SRQFREQ_Sel message. The second, inside that branch, finds the phase that holds PTx_Illegal_Data. The result text is built with StaticHelpers.FormatTime: the illegal packet's start time uses Units.ms, and the measured T_terminate uses Units.s. The T_terminate text appears in two places, once where a shutdown was checked and once where the result is inconclusive but the timing is still mapped.

The trouble is the names. The sibling negotiation cases do not agree with each other. Some pass MPP_TestCase_Phase.NEG and Phase_Type.NEGOTIATION. One passes MPP_TestCase_Phase.Negotiation and Phase_Type.Negotiation. Another looks up a ping with Phase_Type.PING. The units appear as the short forms ms and s. The current enum members are Negotiation_Phase for the test-case phase, Negotiation_phase and Ping_Phase for the phase type, and MILLI and SECONDS for units. The old spellings most likely no longer resolve, so these files will not build. I still need to look at the enum definitions to confirm which old members are gone and not just deprecated.

My fix is to switch every reference in this file to the current member names and leave the logic alone. Another route is to add the old names back as aliases inside the enums. I would rather not. That would keep two spellings for the same phase and unit, and the mismatch between sibling cases is the very thing that needs to end. Fixing the call sites is mechanical and keeps the enums with one name per meaning.

The main risk is meaning. Each new name must stand for the same thing as the old one, or the phase search could quietly miss the phase. NEGOTIATION must map to Negotiation_phase and NEG to Negotiation_Phase. Note the lower-case p in the phase type and the capital P in the test-case phase; it is easy to mix them up, so I will match each enum carefully. For FormatTime, ms must become MILLI and s must become SECONDS. That keeps the report text in the same units; a swap would put the wrong scale on T_terminate, for example. Everything else in these calls stays as it is: the trailing 1 on startTestCase_MPP, the index and attempt arguments of 0, the MsgType values and the packet index 1 passed to GetExpectedPacketfromPhase.

The same renaming is needed in the sibling negotiation cases. That includes the one that searches for a ping from qiNeg.index with Phase_Type.PING, and the one that uses the Negotiation spellings. There are probably more files in this folder and elsewhere that use the old names, so I will search the project for NEG, NEGOTIATION, PING, Units.ms and Units.s and let the compiler flag anything I miss.

For testing, the first thing is that the project builds cleanly. Beyond that, a check should confirm that GetExpectedQIphase with Negotiation_phase finds the same phase as before, given a captured trace that holds a PTx_SRQFREQ_Sel negotiation phase followed by illegal data. It should also confirm that the result strings still give the illegal packet time in milliseconds and T_terminate in seconds. Comparing the formatted text for a known value, before and after the renaming, would catch a wrong unit member.